Adapter kinds are compared as bare strings ("0" through "3") in many places, including device discovery and the firmware-update filtering. It is unclear which chip or connection each value means, and typos go unnoticed. Replace these magic values with named, shared identifiers so the intent reads clearly and stays consistent.

In this file, discovery checks whether deviceInfoElement.adp_kind equals "2" before it fetches the extra user data from the adapter's lan_firm_file_status endpoint. Later, a switch on deviceInfo.adp_kind accepts "", "0", "1", "2" and "3" and skips any device for which Util.IsFwUpdate reports no update is needed. The same literals appear in the settings form, the firmware-kind mapping and the version check, where "0" is GainSpan, "1" is STMicro wired, "2" is STMicro wireless and "3" is Marvell wireless. I am adding string constants for these kinds, and for the protocol versions used alongside them, instead of an enum. adp_kind stays a string and is compared with Equals and used in switch statements, so const strings keep every comparison and case label working without parsing.

The empty-string case stays as a literal because it is not an adapter kind. Each constant has to carry exactly the same value as the literal it replaces, or device detection and update selection change quietly. A test should pin each constant to its old value. It should also check that discovery and firmware-kind selection pick the same branches as before.